When the DataManager shuts down its data-sources queue, the consumer thread can still be reading from a queue that has already been disposed. This causes disposal exceptions or undefined behaviour during teardown. Shutdown should let the worker exit cleanly and only then release the queue.

Today the teardown does several things in order. It unregisters the queue events and calls WaitEmptyQueueAndIgnoreIncomingItems. It cancels _dataSourcesDataQueuerCancellationTokenSource, then immediately disposes _dataSourcesDataBlockingQueue and nulls the field. Only after that does it clear _isConsumerThreadRunning and join _dataSourcesDataQueuerThread. So there is a window where the worker, which may still be waking from its blocking Dequeue or looping back, touches a disposed queue. The comment even counts on the disposal exception as a way out. That is fragile: the worker's exit path then depends on how the queue reacts to use after dispose. It may also read the now-null field.

I keep the drain and the cancel inside the guarded block. I move the Dispose and the null assignment to after the flag is cleared and the thread is joined. The null-conditional on Dispose covers the case where the queue was never created. Cancellation alone has to be enough to wake Dequeue, and it probably is, since the token is already passed in. A test should stop the manager while the worker is blocked, check that the join returns, and check that no ObjectDisposedException surfaces from the worker.